Cutting a whole row in the grid editor does not remove the row when the file format hides a column, such as the height. It should remove the row just as it does when every column is visible. The clipboard should still receive only the visible cells.

CutToClipboard first calls CopyToClipboard and only then reads the selected column indexes from the selection region. It removes whole rows only if column 0 is selected and the number of selected columns equals grid.ColumnsCount. The new comment says CopyToClipboard deselects hidden columns. If so, a full-row selection on a grid with a hidden column reports one column fewer than ColumnsCount once the copy has run. The check then fails, and the code falls back to clearing cells that are editable and nullable, so the row stays. The fix is to take selectedCols before CopyToClipboard runs, while the selection still covers every column. I could instead compare against the count of visible columns, but that changes what counts as a whole-row selection. Reading the columns earlier keeps the existing rule. The cell positions, pc, are still read after the copy, so the cell-clearing path sees the reduced selection. That part probably needs a look.

The test opens a template whose H column has a visibility setting and loads three rows. It selects row 1 and cuts it. It should assert that the lines left are A and C, and that the clipboard holds only the visible cells of B, without the height value.